When a designer saves a bonus level from the level editor's finalise screen, it probably does not end up in the bonus level pack that the game loads. The bonus save path appears to regroup the wrong set of configs afterwards. The other editor paths are also unproven from start to finish: save-and-play for a normal level, loading a saved layout back into the layers, and generating a layout. None of them is checked against what the game itself reads. I want a bonus level saved in bonus mode to be readable from the bonus pack with its layout and timer intact. I also want tests covering those editor flows.

The editor fixture already builds the screen the way its prefab holds it. It wires the finalise manager's save button, mode dropdown and objective dropdown, and the existing tests cover overrides and hidden symbols. What it does not do is exercise anything the game reads back. The save-and-play button is wired but no field keeps a handle to it. The mode dropdown has no options and no listener, so setting `_gameMode.value` would not tell the finalise manager anything. The `_objective` field is assigned and never used. On the production side, the bonus branch writes `Level{n}ConfigData.json` into BonusLevelDesignData and then calls `CombineLevelConfigsIntoWeekInfo()`. That grouping is probably meant for another mode, so the bonus pack is probably never rebuilt. The fix there is to call `ConfigHelperTools.GroupLevelTuningBonusLevels()` instead.

In the test file, my aim is to check each flow through the game's own readers rather than by parsing the written JSON by hand. That way a mismatch between the editor's encoding and the game's decoding fails loudly. For save-and-play I ask `LevelManager.GetLevelConfig(2, ...)` for the level and wait with `PlayerLoop.RunUntil`. For bonus mode I construct a `BonusLevelsLevelConfigDataManager` and call `GetConfigDataForLevel(2, 1, ...)`. I still need to confirm what that second argument means. I then cast through `BonusLevelConfigData` to the `TimedBonusLevelObjectiveParameter` and assert that `Time` is 90.

To make this work, the level manager has to be started roughly as GameManager does it. That means a TimeManager on a GameObject, `PSGameUtil.Initialize`, `Data.Game.Instance.Initialize`, and SignalBus, DownloadManager, GameRewardsManager and AttributesManager bound as singles. Then `LevelManager.Initialize()` runs, and I assert that its task completes without an exception. `Dispose` must unbind those four again so later tests start clean. The level tools probably expect a git repository under the project, given the existing `Git` helper. So a commit helper creates the LevelDesignData/ContentId0, TileLevelDesignData/ContentId0, BonusLevelDesignData and BonusLevelGroupData folders, writes the seed files, and commits them. The bonus case seeds a `BonusLevelToNormalLevelMapping.json` of `[4, 9]` so the grouping has a mapping to read. The fixture also gains options Normal, Daily challenge and Bonus level on the mode dropdown, plus a listener that calls `finaliseManager.UpdateDropdownValue()`. Setting value 2 then really switches the manager to bonus.

The assertions pin the run-length tile encoding. Two layers, of six and then three tiles, give "6t74e" and "3t60e", at widths 8 and 7, with nine icons in `TileIconCounts`. One bonus layer of three tiles gives "3t77e". Those totals match an 8-by-10 grid and a 7-by-9 grid.

For loading, I write a `LevelConfigData` to ContentId0/Level5ConfigData.json with "3e2t75e" and "61e2t", then load level 5. The test expects four tiles in total, filled cells at the positions those strings imply, and `GetModeOutput()` reproducing the same strings. That is a round trip through the editor alone.

The generator is random, so I can only pin its invariants. Asking for 60 tiles must give a multiple of three somewhere between 48 and 72, and layer widths must alternate 8 and 7 starting from the first layer. Tighter bounds would make the test flaky.